Some EDS files name sub-object sections with two hex digits, such as "2002sub0A". When the sub-index is between 10 and 15, the lookup never finds the entry, so the parameter name and data come out missing. Every one-hex-digit sub-index should resolve through the zero-padded section name, and the ECAT dictionary built from the same data should list those sub-objects too.

The EDS lookup first builds a section name from the index and sub-index. If that section is missing and a sub-index was given, it retries with a zero-padded name ("sub0" plus the hex digit). The guard on that retry is `subindex < 10`, so "1018sub01" is tried, but for sub-indexes 10 to 15, whose hex form is also a single digit (A–F), the retry never happens. The padding cares about hex digit count, not decimal, so I am moving the bound to 16. From 16 upward the hex form already has two digits, and "sub0" would give a wrong three-digit name, so those stay without a retry.

For tests, the test EDS data probably needs a manufacturer object 0x2002 with a sub-section written "2002sub0A" named "Gain". The EDS tests should then expect 0x2002 among the manufacturer objects and find "Gain" at (0x2002, 10). The ECAT test that builds from TE1 should also expect "2002:0" and "2002:10" in the unfiltered keys, with "2002:10" under the Wr filter. That assumes the sub-entry is writable, which I still need to confirm against the test data.